The generated script files for the global diagrams still declare their sequence fields as global::Sequence. They also refer to a subroutine type, EvdaZoSubroutine_Add, and pull in a pile of using directives for namespaces these classes don't need. The generated code should point at the sequence abstraction in Melnoro.Sequence and the current subroutine type. That keeps it compiling against the current runtime without depending on unrelated modules.

Right now GlobalDiagrams declares t, bf, bg, bh and bi as global::Sequence, a type named Sequence in the global namespace. The flow field is EvdaZoSubroutine_Add. The file also imports Melnoro.Script.Markup, Melnoro.DialogueManager, Ceto, Melnoro.SceneManager, Melnoro.GUIUtility and RenderHeads.Media.AVProVideo, even though nothing in this class seems to use them. I'm retyping the sequence fields to the fully qualified Melnoro.Sequence.ISequence rather than the short name. A comment in a sibling file explains why: the compiler first searches Melnoro.Script.Generated, Melnoro.Script and Melnoro, so a type named Sequence in any of them would win over the intended one. The full name avoids that ambiguity.

The flow field becomes PosScriptSubroutine_Add. I'm trimming the unused usings and keeping System, System.Linq, InteropServices, Melnoro.Script, UnityEngine, Melnoro, Melnoro.Sequence and Melnoro.LogicManager. The other generated GlobalDiagrams and scene-variable files need the same retyping. One of them also moves _GlobalVariables_ to Melnoro.Script.Generated.GlobalVariableContext, which I should probably check for consistency here. Any serialized scene assets that reference these fields by type may need a look. A test should show that each generated class compiles with no extra imports and that the fields accept an ISequence implementation.